Under Mono, where WPF is not available, the script environment cannot be set up. It registers WPF's animation assemblies unconditionally, and resolving those types fails. Scripts should keep working there, with the WPF animation types simply absent. On Windows, scripts should still see DoubleAnimation, Storyboard and the rest of those assemblies as they do today.

The setup registers System.Collections, Math, TimeSpan, DateTime and other types. In the middle of that it calls AddAssembly(typeof(DoubleAnimation)) and AddAssembly(typeof(Storyboard)). On Mono those typeof expressions can't be resolved, so the JIT or loader throws FileNotFoundException or TypeLoadException. That aborts everything the method registers, before and after that point. Wrapping those two calls in try/catch in the same method would not work, because the failure happens when the JIT compiles the method that mentions the types, before any code in it runs. So I'll move the typeof references into a separate method marked NoInlining, call it from a wrapper, and have the wrapper catch only those two exception types. Anything else should still surface.

This is part of making the plugins load without WPF. The historian's type scan also needs to tolerate ReflectionTypeLoadException. The notification plugin needs its WPF-typed field and template registration kept off its load path. A test on a WPF-less runtime should confirm that the later registrations still happen, such as TimeSpan, DateTime, the aliases and Linq. On Windows, a test should confirm that the animation types still resolve.